CheckConnectivity always pings one fixed address that is written into the class. It also reads its "should I check" flag from MainApplication.mApp, not from the app object the rest of the game uses. The address should be configurable from the shared server settings, and the check should follow the main app's CheckConnection flag. This lets the example host and tests point it at a local address.

Right now the constructor sets _pingAddress to a literal IP. Update polls MainApplication.mApp and calls checkConnect(2, 30) while its CheckConnection is true. So the target can't be changed without editing the class. It is also tied to an application object that the rest of the NordaVel code doesn't go through. The game's endpoints already live as static fields in ServerUrls, so the ping target belongs there too. I'll give ServerUrls a pingAddress that defaults to AppData.SERVER_LOCAL. The constructor reads it at construction time, which means anyone overriding it has to set it before the component is created. The program entry sets it to 127.0.0.1.

Update will check MainApp.m_mainApp and its CheckConnection field instead. That field needs adding to MainApp. I also pull in the TalkEventArgs alias and the NordaVel.NetworkInterface namespace. Tests should pin two things. First, setting CheckConnection on a MainApp leads to a true report when pinging the configured address. Second, a check with a zero timeout reports false, and a second checkConnect issued meanwhile adds no further report.